The test harness starts the program with a user folder of its own, but Mono's machine registry is still shared. That lets a test seed uninstall entries, such as a fake uninstaller for an app's folder, without touching the real machine registry. It also keeps runs from seeing each other's registry.

Right now Shell gives each started program its own XDG_CONFIG_HOME, which Mono treats as ApplicationData, so per-user state like the trial counter stays isolated. The machine registry is different. Mono reads LocalMachine from MONO_REGISTRY_PATH when that is set, and from a shared location otherwise. A test about deleting an app needs to control what sits under the uninstall key, for example an entry whose InstallLocation matches the app's folder plus an UninstallString. If the registry stays shared, that test would depend on the host and leave state behind.

I will point MONO_REGISTRY_PATH at a registry folder inside User. That way the registry goes wherever the user folder goes, and a test that passes its own user folder can fill registry/LocalMachine/... with values.xml before starting. I also need to update the class summary. The deletion test should check two things: that the uninstall prompt appears for the registered folder, and that nothing is offered for a program with no folder.